The test for the "find a device" start screen only checks that the search-group box holds some search group object. It would still pass if the screen opened on the wrong group, used the wrong default bus address, or returned something broken from "Выполнить". The test should pin down what the screen really shows and what it hands back, so that regressions in either are caught. It should check that it opens on Взлет (Bitbus) with that type's default bus address. It should also check that confirming returns a find task with that group, the typed address and a connection on this server's node.

Today FindDeviceScreenOpensWithASearchGroup reads the private comboEquipSearchGroups field by reflection and asserts that its EditValue is an EquipSearchGroupInfo. That is a type check, not a behaviour check. Any group, even the wrong one, satisfies it, and the test never touches the confirm path. The summary comment is equally vague about what is expected.

I'll keep the reflection approach, because the controls are non-public fields of VspFormStartFindEquip. I'll wrap it in a small local generic helper so I can reach several controls cleanly. The helper gives me the combo, the spinEquipBusAddress SpinEdit and the butOk SimpleButton. First I assert what the screen shows: the combo's Text reads "Взлет (Bitbus)" and the spin starts at 1. Asserting on the displayed text rather than EditValue checks what the user actually sees. Then I set the spin to 7, which differs from the default, so the test proves the typed value is carried through rather than the default being echoed back. After that I click OK via PerformClick.

After the click, form.Params.Result should be a FindEquipTask. I check its EquipSearchGroup.Type together with EquipBusAddress as one tuple, (GallezaBitbus, 7). I also check that GroupConnection.SystemNodeId equals VspClient.Default.SystemNodeId, so the connection belongs to this server's node. I'm assuming GallezaBitbus is the enum value behind the "Взлет (Bitbus)" caption, and that PerformClick writes Params.Result synchronously; both still need a check. No production code has to change. I'll rewrite the summary comment to state these expectations.